The partial class `AbstractTable` in `WebWidgets` does not build cleanly.

It contains an explicit implementation of `BridaNia.Model.UI.IWidget.Metadata`, but `BridaNia.Model.UI.IWidget` is not in its list of interfaces. Its references to the effective width and effective margin-left enumerations use the short `Enumerations.` prefix, which does not reliably reach the BridaNia implementation enums. Its default values also refer to `AUTO` members rather than the `Auto` spelling.

Tables should compile, expose their metadata through the BridaNia widget interface, and use the same enumeration types as the other web widgets.

Right now `AbstractTable` implements `BridaNia.Model.UI.IWidget.Metadata` explicitly and returns a `SequenceOfModelObjects` built over `Metadata`. An explicit interface member is only legal when the type lists that interface. The class lists `IHtmlElementWidget`, `IObjectWithExtendedProperties`, `IGridChildWidget`, `IObjectWithSizeProperties` and `IParent<ExtendedProperty>`, but not the BridaNia widget interface. I add `BridaNia.Model.UI.IWidget` to that list. That makes the existing explicit member valid, and it lets a table be handled as a BridaNia widget, which the explicit member was clearly written for.

The second problem is name resolution for the two effective-layout enums. The property declarations `EffectiveWidthDefaultValue` and `EffectiveMarginLeftDefaultValue` already name their types in full, as `global::BridaNia.Model.Implementation.Enumerations.…`. The setters' `Operations.CreateChangeField` calls and the default-value bodies, though, use a bare `Enumerations.EffectiveWidthType` and `Enumerations.EffectiveMarginLeftType`.

Inside `ServiceStudio.Model` the identifier `Enumerations` probably resolves to a different namespace or type than the BridaNia one. That would give either a compile error or a mismatch between the generic argument and the field type. Adding a using alias is one option, but I take the most explicit route: I write the `global::`-qualified name in the generic arguments too. This matches how the property types are already declared here. It also leaves no room for ambiguity as the surrounding usings change. Other widgets such as `Image` and `ReferenceCustomWidget` type their getters as `BridaNia.Model.Implementation.Enumerations.EffectiveWidthType` and `EffectiveMarginLeftType`, so tables end up on the same types.

The default values currently return `…AUTO`. The BridaNia implementation enums name that member `Auto`, so I switch both defaults to `EffectiveWidthType.Auto` and `EffectiveMarginLeftType.Auto`. The meaning stays the same, since both widths and margins still default to automatic. Only the spelling follows the enum as it is now defined.

Two smaller points. In the validation method, the calls `this.MarginLeftPropertyDescriptor.ValidateValue` and `this.MarginTopPropertyDescriptor.ValidateValue` differ in style from the neighbouring `WidthPropertyDescriptor` and `CellSpacingPropertyDescriptor` calls. I drop the `this.` so they read the same way. The calls themselves are unchanged. I also add a private field `properties` of type `IEnumerable<PropertyDescriptor>` on the class. Where it gets filled and read still needs a look in the other partial parts of `AbstractTable`. I don't want it silently left null if some code path expects it to be populated.

Other code needs checking too. Declaring `BridaNia.Model.UI.IWidget` means every other member of that interface must be implemented across the partial parts of `AbstractTable`. Members the table doesn't yet provide would show up as build errors, and I'll have to fill them in. Subclasses of `AbstractTable` may re-declare or shadow members of that interface, so they should be checked as well. Any other code that still refers to the `AUTO` members would also break and needs the same rename.

For tests, I want to pin down four things. A freshly created table reports `EffectiveWidth` and `EffectiveMarginLeft` equal to the `Auto` members of the BridaNia enums. Changing either property records an undoable change field, and undo restores the previous value. Casting a table to `BridaNia.Model.UI.IWidget` and reading `Metadata` gives the same items as the table's own `Metadata`. Validation still reports margin-left and margin-top errors for invalid values, just as before.